The motion-loading loops in the Live2D model setup use an index variable named `mlist`. It reads like a collection, not a counter, and that makes this code harder to follow. The loops should use a plain counter name that reads clearly, with loading behaviour unchanged.

Both loops in the loading code use `mlist` as their index. The first walks `motionFiles` up to `num` and adds each `Live2DMotion.loadMotion` result to `motionList`. The second walks `faceMotionFiles` and adds `L2DExpressionMotion.loadJson` results to `faceMotionList`. The name suggests a motion list, which is easy to confuse with `motionList` sitting right beside it. I rename the counter to `i` in both loops and in every indexing expression inside them. The bounds stay `0` to `num` exclusive, and the loop bodies do not change.

This is purely cosmetic, so no test can see a difference. Any existing load test should pass unchanged. Each loop scopes its own counter, so reusing `i` in both does not clash. I still need to check that no `i` is already declared in the enclosing method, because C# rejects a loop variable that shadows a local in an outer scope. The throwaway `new Live2DMotion()` before `loadMotion` is left as is, since changing it is outside this rename.